Importing a gross notional delivery file fails for CM accounts when a line has 11 fields. In that layout the CM book type and settlement number sit right after the CBENDPID field, where the client DP code and DP id normally go. Today the import looks for them further along the line, past its end, so the import breaks. Such lines should import with the correct book type and settlement, and these two values must not also be stored as client DP code and id.

Every line that is not 12 fields long takes the same path. When lbCMAccount is set, that path reads cCusaBooktypecode from lcStr[11] and nCusaVallan from lcStr[12]. An 11-field line only has indices 0 to 10, so both reads fall off the end. The optional trailing fields then treat lcStr[9] as CCLIENTDPCODE and lcStr[10] as CCLIENTDPID, because the length checks are >= 10 and >= 11. For an 11-field CM line those two slots actually hold the book type and the settlement.

I will keep this inside the existing non-12 branch and not add a new branch. For the two CM fields I choose the index by length: 9 and 10 for an 11-field line, 11 and 12 for all other lengths. The client DP code and DP id assignments each get an extra condition so they are skipped when lbCMAccount is set and the line has 11 fields. Non-CM 11-field lines keep their current meaning, and the product-code check on >= 14 stays the same. The comment above the 12-field branch needs updating to describe the new split.

A test should cover several cases. An 11-field CM line should import without error, take the book type from field 9 and the settlement from field 10, and leave client DP code and id unset. An 11-field non-CM line should still fill client DP code and id. A 13- or 14-field CM line should still read from 11 and 12. Convert.ToInt32 on field 10 will still fail on a non-numeric settlement, as the current read on field 12 does.